The position picture on the PES 2013 OF2 import form is loaded from a path with Windows backslashes hard-coded into it. Outside Windows, for example under Mono on Linux or macOS, choosing a registered position (GK, CB, LWF and so on) points at a file that does not exist. The image load then throws and the form breaks. The position images under the Ressources/Positions folder should load on any platform the app runs on. The preferred-side combo should keep behaving exactly as it does now for each position.

When ComboPosEnreg.Text changes, this form runs a Select Case over fourteen positions: GK, SW, CB, LB, RB, DMF, CMF, LMF, RMF, AMF, LWF, RWF, SS and CF. Each branch sets PictureBox_Registered_Position.BackgroundImage with Image.FromFile. The path is built as Application.StartupPath joined with a literal of the form "\Ressources\Positions\Position_XX.png". Each branch also sets ComboCotePref.Enabled, which is True only for the one-sided positions LB, RB, LMF, RMF, LWF and RWF. After the Select it calls Afficher_Couleurs_Ratings.

The fault is the literal backslash. On Windows it works because backslash is the directory separator. Where the separator is a forward slash, the backslashes become part of a single odd file name, so the file is not found. Image.FromFile throws when the file is missing, and nothing in this handler catches it, so picking a position ends in an exception. Building the path from separate segments with IO.Path.Combine, using Application.StartupPath, "Ressources", "Positions" and the file name, lets the runtime supply the right separator. It also copes if StartupPath ever ends with a separator.

A helper suggests itself, since every file is "Position_" plus the combo text plus ".png". I will not fold the branches into one computed path here. The Select still has to set ComboCotePref.Enabled per position, and an unknown text currently loads nothing, which a computed name would turn into a throw. I also considered concatenating with Path.DirectorySeparatorChar, but Path.Combine with four arguments reads more clearly and is less fragile. So I keep the explicit per-case form and change only how each path is built. The file names, the Enabled values and the call to Afficher_Couleurs_Ratings stay as they are.

Some things stay the same. Image.FromFile still throws if an image is genuinely absent, and GDI+ still keeps the file locked while the image is shown, so repeated selections keep replacing BackgroundImage without disposing the old one. That is out of scope for a path fix. One edge case needs a look on case-sensitive file systems: "Ressources", "Positions" and the "Position_XX.png" names must match the real folder and file casing exactly. Backslashes no longer hide such a mismatch, but casing could still cause one.

The same pattern appears in other places. Another part of PES2013_Import_OF2_Form has a matching Select Case Is block that uses the + operator, and FIFA_Converter_2014_Form loads the same position images. Both get the identical rewrite so every form resolves these images the same way. I should also search the project for any remaining "\Ressources" string, since other images or data files are probably built the same way and would fail just as this one did.

A test should pin down two things. First, for each of the fourteen position texts, the combined path under Application.StartupPath names an existing file. Second, after setting ComboPosEnreg.Text to that value, PictureBox_Registered_Position.BackgroundImage is set and ComboCotePref.Enabled is True exactly for LB, RB, LMF, RMF, LWF and RWF. Such a test is probably best placed alongside the existing main-window tests so it shares their form setup.